When a user clicks the first step of an interview in the control panel, the step's label is highlighted and its form appears, but the base picture that step stands for (the data plot for point data, the site for a blank workspace) is not redrawn. The picture is only redrawn when the code explicitly returns to the base picture. Clicking the first step should always bring back its base picture, so the map matches the step being shown. Returning to the base picture should keep behaving as before, including its existing conditions for doing nothing.

Right now the redraw of the base picture sits in ReturnToBasePicture. It exits early when gclsEventSupression.SuppressReturnToBasePicture is set, during gclsSelectionState.InitialSetup, or when the interview has fewer than 1 step. Otherwise it asks gclsInterview.DeterminePictureTypeBasedOnFirstStepValue for a picture content based on WhatIsTheFirstStep(), and if that is greater than zero it calls gfrmTheMainForm.InitiateMajorMappingFunctions and SetDocumentFormatEnabledProperties. Only after that does it call AStepHasBeenClicked(1). AStepHasBeenClicked itself only maps the index to a step ID, sets glCurrentStep and the selection state's CurrentStep, highlights the label and shows the form (or, for step 35, asks for the background data set). So a direct click on the first step's label, or a Back onto it, never redraws the picture.

The fix is to move the picture logic into AStepHasBeenClicked. It runs when alStepIndex = 1, after the existing checks for a missing interview and an out-of-range index, and before the step ID and label work. ReturnToBasePicture then shrinks to its guard conditions plus AStepHasBeenClicked(1). I am not leaving a copy in both places, because ReturnToBasePicture would then draw the picture twice per call. I am also not having AStepHasBeenClicked call ReturnToBasePicture, because that would recurse and would also pull in the suppression and initial-setup guards.

That last point is the edge case I need to weigh. After the move, the suppression and initial-setup checks cover only the ReturnToBasePicture path. A direct click on step 1 while suppression is active, or code that selects step 1 during initial setup, will now redraw. For user clicks this is the point of the change. I still need to look at other callers of AStepHasBeenClicked with index 1, such as code that starts an interview or switches contaminants, to see whether the extra redraw happens somewhere it shouldn't, or draws twice. The index is a position, not a step ID, so the check is on alStepIndex and not lStepID. A picture content of zero or less still skips the drawing and just shows the form.

The local variables lPictureContent and lclsErrorReport move with the logic into AStepHasBeenClicked. The XML summaries of both routines also need updating: AStepHasBeenClicked now says the first step redraws the base picture, and ReturnToBasePicture says it goes back to the first step, which does the drawing.

A test should check four things. Clicking the first step with a positive picture content calls InitiateMajorMappingFunctions exactly once. Clicking any other step does not call it. ReturnToBasePicture still calls it exactly once and still does nothing under suppression, during initial setup, or with no steps. A zero picture content leaves the map alone but still shows the step's form.